When the connection to the CFDI web service fails, the exception handler writes its diagnostic file to a fixed path at the root of drive C. On machines or accounts without write rights there, the handler itself fails. The log should go somewhere any user can write.

Right now the catch block in the LorneDorWsdl send path calls File.WriteAllText on a hard-coded C:\CFDI_envioWSDLexcepcion.txt. Only after that does it log to the console and rethrow a wrapped exception. If the process has no write access to the drive root, which is common for non-admin users, WriteAllText throws. That new exception replaces the original, so the caller never sees the useful "Error al conectarse con el Servidor" message. The fix I want is the smallest one: keep the same file name, but build the path with Path.Combine over Path.GetTempPath(), which is per-user and writable. I'm not adding a config setting or a try/catch around the write for now.

I also need to check whether anything or anyone expects the file at C:\, such as support docs or other code that reads it. A test should force a connection failure and check two things. First, the rethrown message still starts with the connection-error text. Second, the log file shows up in the temp directory.